The desktop UI tests have no end-to-end check of the discounts report. Nothing shows that a discount given at the cashier appears in it. Add a test that makes a discounted sale and then asserts the report lists that discount, the item and the amount.

The test class already drives the desktop app through helpers like RunJob, CashierSale and ChooseFromList, and an existing test reads report texts and asserts on values such as "Кол=12". The discounts report has no such coverage. I follow the same pattern. I make a cashier sale with a 10% discount, open "DiscountsReport" from the prisanix://ReportList chooser, and wait for the ReportForm. Then I press its AcceptButton through driver.Post so the click runs on the UI thread, wait for the ViewReportForm, and pull its texts with DesktopDriver.ReportTexts.

The sale has to happen before the report form opens, because the form probably fixes its default period when it opens. The assertions should pin the discount name "Скидка 10", the item "Хлеб", and the sum 10.98, which is 10% of 109.80. The sum can be formatted with a comma under a Russian culture, so I normalise ',' to '.' before comparing rather than expecting one exact string.